This report's setup builds a set of line components alongside its bands and texts: start and end point markers, a horizontal line, a rectangle and several vertical lines. Most are given only a name and a page, with no position, size or link to anything, and none of them carries data. They clutter the component tree and the band and page component lists without adding anything to the printed output. The wanted outcome is a setup that builds only the bands and texts that carry the report's content, and places them where they are today. The same cleanup is wanted in the sibling reports.

InitializeComponent creates each band and text, places it, and hooks its GetValue and other handlers. Mixed in with these it also creates sixteen point markers (EndPointPrimitive1 to 8 and StartPointPrimitive1 to 8) and adds them to the same band as Text32, Text38, Text39 and Text45. It creates HorizontalLinePrimitive1 and Rectangle1 and adds them to FooterBand2 next to Text36 and Text37. It creates VerticalLine1 to VerticalLine6 and VerticalLinePrimitive1 and adds them directly to Page1 after FooterBand2. The point markers and vertical lines get only a Name and a Page. No ClientRectangle is set on them, and nothing links a start point to an end point or to a line. Only the horizontal line and the rectangle get a rectangle. None of them has a handler, and no handler or data source feeds them.

So these objects add noise and nothing else. They make the component lists longer and harder to check against the layout they are supposed to follow. Because they carry no data, the report's output depends only on the texts and bands.

I considered keeping the lines and completing them: giving the vertical lines and point pairs real positions and tying the markers to their lines. The only geometry available is the two rectangles on HorizontalLinePrimitive1 and Rectangle1. Anything more would be guesswork, and a wrongly drawn line is worse than no line. I'm removing them instead. That keeps the setup limited to what the fields need in order to produce the report's content: the bands, the texts, the sum services and the data sources. The other reports in this family get the same treatment. The goods-received one also drops a panel that held only lines.

After removing them, the three AddRange calls end cleanly. The band's list ends at Text45, FooterBand2's list holds Text36 and Text37, and Page1's list ends at FooterBand2. The Pages list is unchanged. The header comment needs a new sentence saying that the setup creates the bands and texts the fields declare, but not the lines, because they print nothing.

The class fields for these primitives probably stay declared. They will now remain null, so I still need to search the rest of the class and any partial parts for uses of those names. A render or band event that touches Rectangle1 or one of the vertical lines would now throw. If nothing uses them, the fields could be removed later, but that belongs to a separate change. The texts next to them keep their existing placement and handlers.

A test should build the report and check three things. First, the component lists hold exactly the expected texts: the group band ending at Text45, FooterBand2 holding Text36 and Text37, and Page1 holding only bands. Second, no component with a primitive's name appears anywhere in the tree. Third, the report compiles and renders against sample vnz and TOTP data with the same text values and sums as before. That last check shows the primitives never contributed any content.